The view classes now implement the reworked IClsDataDefinition contract: its GetMetaProperties, a TableOrViewName property and a DataFields collection. This Connectivity view still binds its metadata method to IClsDatabaseView and has no typed way to name its columns. It should follow the same contract as the other views so callers can treat them alike.

Today this view's GetMetaProperties returns a MetaSchemaProperties with the "Connectivity" action class, and it is declared as implementing IClsDatabaseView.GetMetaProperties. In the sibling schema and view classes, GetMetaProperties is now tied to IClsDataDefinition. ViewFields and ViewName (or TableName and DBFields) are mapped to DataFields and TableOrViewName. VisibleToUser and ViewFieldItem no longer implement interface members. So I point this method at IClsDataDefinition.GetMetaProperties, and the body stays the same. I should check that the class actually declares IClsDataDefinition in its Implements list. I also need to see whether IClsDatabaseView still requires GetMetaProperties, because if it does, both interfaces would need listing on the method.

The other views each gain a nested Fields enum that lists their columns. I add one here with this view's column names, GUID through Site. Any member name that does not match a real field name will cause a lookup by name to fail. A test should check that every enum member resolves in the view's field collection, and that GetMetaProperties still reports "Connectivity".